The pending-timesheet report undercounts TotalDays when a party has more than one posting in the period. A party with a 31-day and a 10-day posting should show 41 days. Separately, running the pay-period version with no unit selected should return that period's postings instead of failing.

In the TotalDays column, the +1 that makes each clamped date span inclusive sits outside the Sum. It is added once per group, not once per posting. Two postings of 31 and 10 days therefore give 30 + 9 + 1 = 40 instead of 41. The fix is to move the +1 inside Sum, next to the DATEDIFF, so every posting counts its own first day. The clamping CASE expressions stay the same.

The unit filter is filled in by plain text replacement of :ouid with strOUIdFilter. When no unit is chosen, that string is empty and the query ends up with "in ()", which is invalid SQL. Rather than invent a dummy value, I drop the whole "and ib.ouid in (:ouid)" clause when the trimmed filter is blank, before the :ouid replacement runs. The literal must match the query text exactly. String.Replace removes every occurrence, and I still need to check whether the clause appears more than once in the query. The tests should pin down the 41-day total for two postings under one party. They should also show that Type 0 with only a PayPeriodId returns per-posting Days of 31 and 10.